The test helpers that start DorviRen from scratch do it by reaching into the app's internals. They reset the MVVM Light messenger, re-register every view model in SimpleIoc through reflection, clear the popup stack and reconnect the database by hand. Other tests then drive screens by executing view-model commands directly. These tests should instead start the app and move around it the way a user would, choosing a region and tapping on-screen images. Then they exercise the real UI and stop depending on how the app stores its state.

Today `StartFreshApp` calls `TestPhone.Start`, pops every popup off `PopupNavigation`, calls `Messenger.Reset`, and then uses reflection to find the generic `Unregister` and `Register` methods on `SimpleIoc`. It runs both for each distinct property type on `ViewModelLocator`. After that it calls `ReconnectDatabase` and `Phone.CreateApp`. `ScanAndChoose` builds on it. The helper is brittle. It breaks silently whenever the locator, the IoC container or the popup library changes, and it only approximates a fresh start.

I plan to point `ScanAndChoose` at `AppStartTests.StartInRegion("ukeurope.png")`, which probably starts the app and picks the UK/Europe region image the way a person would. Then I can delete `StartFreshApp` along with the usings it alone needed: Reflection, ViewModels, Ioc, Messaging and Rg.Plugins.Popup.Services. I am keeping this logic out of a shared copy because the aim is to stop tests from touching statics at all. Whether `StartInRegion` gives each test a clean enough state still needs a look, since the reflection reset of view models and messages is gone.

Other callers have to move too. The settings layout test currently calls `ManometerTests.StartFreshApp` and executes `OnSettingsButtonClicked` and `OnLayoutClicked` with pumps in between. It should start in a region and tap `gear.png` and then `dragimage.png`. I should search for any remaining `StartFreshApp` callers. Tests should confirm that `ScanAndChoose` still reaches the scan page and picks the named simulated device after the region start. They should also confirm that tapping through to Custom TPI layout still puts readings side by side.